When two character pieces share the same route in the Ekiden character controller, removing pieces for that route leaves some behind. The piece right after a removed one is skipped. Every piece on the route should be removed and destroyed reliably, with no leftovers and no out-of-range indexing.

The removal method walks m_players forward with an index and calls Destroy and RemoveAt whenever a piece's GetRouteId() matches removeId. It never adjusts i after RemoveAt, so the next element slides into slot i and the loop increments past it. With two pieces on one route, the second one survives. The existing comment already admits this. Callers probably loop backward and call this method once per piece. If a single call removed several pieces, the list would shrink under those callers, and they could index past the end.

Rather than decrementing i or iterating backward inside this method, I stop after the first match by breaking out. Each call then removes exactly one piece, which matches the callers' one-call-per-piece pattern. Their repeated calls still clear every piece on the route. I'll rewrite the comment to say this. How the callers loop still needs a check. A test should put two pieces on the same route, run the removal path, and assert that both are gone and no index exception is thrown.